Queries that combine show-all drilldowns, translation tables and several result parts fail or give wrong output. A show-all drilldown whose translation table was not loaded throws a missing-key error. Translation lookups throw when the result comes from a table that was not collected. Merged rows come out too short when part column indexes are not contiguous. Intermediate parts also get the wrong drilldown prefix. These cases should return correct, complete tables instead of throwing or misaligning columns, because users build such reports routinely.

Several spots in this node assume data that may not be there. When crossing drilldowns, `ShowAllValues(drillDown, project)` alone decides whether to index into `translations` by the drilldown's translation object id. A show-all drilldown without a loaded translation then throws. I'll require that `translations` contains the key too. Without it the drilldown falls back to the distinct values already present in `partialRows`, which is the sensible degraded behaviour. Likewise, when applying translations to results, `translationsByTable[...]` is a hard indexer. I'll use `TryGetValue` and `continue` to skip a translation result that has no matching table, rather than failing the whole query.

The merge of parts sizes each row as the sum of `Indexes.Count` across parts. That only works when the indexes exactly tile 0..n-1. If parts overlap or leave gaps, positions past the sum get written or left out. The row length should be one past the largest index of any part, with empty parts counting as zero. This keeps the `zero` template wide enough, and the gaps stay `ResultCell.Empty`. I still need to check that `parts` is never empty here, since `Max` would throw. The earlier row-count check probably already indexes `parts[0]`.

When splitting into parts, the code yields the previous table with `drillDowns.Take(curr)`. But that table belongs to the previous level, whose size is `lastCount`, so the prefix should be `Take(lastCount.Value)`. I'll fix the interval comment to match. Tests should cover a show-all drilldown with no translation loaded, a translation result with no matching table, parts with non-contiguous indexes, and the drilldown prefix attached to each emitted part.